Audit event types for label deletion and many other handlers use inconsistent names with mixed styles, such as DeleteLabel, STOCK_CHANGE_DELETED, Supplier_saved and Spanish ANULAR_CONFIRMACION_PEDIDO_PROVEEDOR. Handlers should record audit events under a consistent Entity_Action naming scheme, so audit logs are uniform and easy to filter.

The label delete handler registers its audit entry with AuditEventType.DeleteLabel and writes the MSG_LABEL_DELETED text. It refers to AuditEventType unqualified. Some other handlers spell the full CALVILIO.POS.Bus.Security.DTOs path. The enum is being reorganised into Entity_Action members such as Label_Delete, Label_Save, Supplier_Save and POS_Delete. So every handler has to move to the new member. Here that means Label_Delete. I add a using for CALVILIO.POS.Bus.Security.DTOs so the short AuditEventType name resolves to the security DTOs enum. I still need to check whether another AuditEventType is in scope and would make the name ambiguous.

Only the event type changes. The message text and the Audit.String(template) argument stay as they are. Some handlers change meaning a little, not just their name. For example, the table payment settings handler moves from EntityEdition to SystemSettings_Save. Any stored or reported audit types probably need a look for mapping. A test should check that deleting a label records one audit event of type Label_Delete with the deleted-label text.